The high-score screen's update code uses names that mislead readers. A field called `refreshRate` is not a rate. It is a frame counter that wraps back to zero, and the refresh fires when it is zero. In the filtering loop, a local called `score` is really the count of entries that matched the current mode, and it is used as the next slot in `tempScores`. I want these renamed so the names say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the game screens.

Each update increments `refreshRate`, and once it reaches 60 it goes back to 0. The comment explains this as "refresh the scores every second". When the score window times out after 5.0, the value is also forced to zero so the new table loads on the same frame. The reload itself is guarded by an equality test against zero. So the value is a counter and not a rate, and the name `refreshCounter` says that. I am keeping it a field and keeping the 60 threshold, the reset on mode change, and the zero check exactly as they are. Only the identifier changes, along with the comments that mention it by name, so they stay accurate.

The local `score` starts at 0. Whenever `realScores[i].Message` contains the mode tag, the code copies the gamer, the score and the message with the tag stripped into `tempScores[score]`, then increments `score`. That variable counts matches and serves as the write index. Naming it `score` next to `.Score` fields invites confusion, so I am calling it `matchCount`. I could pick something like `writeIndex`, but `matchCount` also reads well if the count is used later to know how many entries were filled.

Both renames stay inside this file: one is a private field and the other is a local. Still, I should build the project to confirm nothing else refers to `refreshRate`. The related renames in the credits, help, screenshot and title screens are separate and unaffected. Since nothing about the behaviour changes, a test only needs to pin down that the screen still refreshes on the mode-change frame and fills `tempScores` in the original order with the mode tag stripped.